Code that looks up named children of the current application, such as "Messages" and "Rules", still casts the application to IContainerComm before indexing it. The application can probably be indexed by name directly now, so these casts are just noise. Remove them here, in the same way as in the other view specs and extensions, without changing which child is fetched.

In this view spec there are three places where CurrentContext.CurrentApplication or context.CurrentApplication is cast to IContainerComm before it is indexed. The catch block in FireEvent uses it to reach the "Messages" MessageLibrary and call AddException. The two rule-running paths use it to reach "Rules" as IRuleSpecSystem and call RunRule. The other files are dropping the same cast on CurrentApplication and CurrentMainApplication, and also on results like dialogs[0]. That suggests the application's type now exposes the string indexer itself, probably through an interface that inherits IContainerComm. If so, the extra cast adds nothing. I should confirm that the property's declared type really has that indexer before I rely on it.

I am only removing the IContainerComm cast. The cast to MessageLibrary and the cast to IRuleSpecSystem stay, because AddException and RunRule are not on the container interface. Behaviour should not change. A missing child comes back as null and still throws when AddException or RunRule is called on it, a wrongly typed child still throws at the remaining cast, and the lookup keys are the same. The loop over the comma-split Rules string and the RuleKeys handling also stay as they are. The main check is that the build succeeds. A test that runs a rule by GUID, and one that raises an exception inside FireEvent, would confirm that the same children are still reached.